Several fixed dates in the settings service are parsed with a null format provider, so the parse depends on the device's current culture. On phones set to some locales, for example ones with a different calendar or different date separators, these parses can throw or give the wrong date. That breaks the update-reset checks and the "no stored date" marker used for nullable date preferences. The dates should be read the same way on every device, whatever its regional settings.

Today every DateTime.ParseExact call here passes null as the provider, which means the current culture. That affects the update-migration checks against "02/01/2020" and "03/02/2021" and the "11/01/2011" sentinel in the nullable date getter. The format string "MM/dd/yyyy" looks fixed, but the "/" in a custom format is the culture's date separator, and the calendar also comes from the culture. A locale that uses "." or "-" as its separator, or a non-Gregorian calendar such as Thai Buddhist, either fails the parse with a FormatException or produces a different instant. For the sentinel that is especially bad. The default given to Preferences.Get and the value it is compared against might stop matching what was stored under a different culture, so "no value" would come back as some real date.

I could replace the strings with new DateTime(year, month, day) literals, which skips parsing altogether. Passing CultureInfo.InvariantCulture is the smaller change, though, and it keeps the format strings readable and close to what is there now. So I'm adding the System.Globalization import and swapping null for the invariant culture in all four calls. A test should set CurrentCulture to something like th-TH or de-DE and check two things. First, that the parsed dates equal the expected Gregorian values. Second, that the nullable getter still returns null for a missing key.